The comment above the "CountScore" state in the results dialog's state machine says the total counts up "from the best so far". That misdescribes what happens: the best score appears on the separate high score label until the count passes it. The comment should describe this correctly.

The "Results" machine moves from "Idle" to "CountScore" on "BeginResults". That state logs the score breakdown, the previous "highScore", the xp gain and whether "rollover" is set, then runs the count. Its comment says the total counts up from the best so far, with the total's label enlarged. As I read the state, the best score is not where the count starts. It stays on the high score label while the total climbs, and it is only overtaken once the count passes it. Someone trusting the comment could "fix" the start value, or miss that the high score label changes during the count. I still need to check this against the rest of the state's actions before I commit the wording.

I am only rewording the comment, split over two lines. It keeps the note about the enlarged total label and adds the high score label's role. The state's actions, transitions and log line stay untouched, so behaviour does not change and no new test is needed. Any existing check on the results count should pass as before. Separately, I am rewrapping the doc comment on EchoStateMachine so its lines break evenly. The wording there is unchanged.